The generic rule base class in the services namespace uses an odd type-parameter name with spaced angle brackets, which is out of line with normal C# naming. Bring it to the conventional style so the shared rule code reads cleanly. Behaviour must not change.

Today RuleBaseService declares its generic parameter as `_RuleType`, written with spaces around the angle brackets, and constrains it with `new()`. That name turns up in the class header, in the `_Rules` field and in the protected `Rules` property. The underscore prefix looks like the private-field convention this class already uses for `_HighlightElements` and `_StartParagraph`, so the parameter is easy to mistake for a field. Standard C# names type parameters with a T prefix. I'll rename it to `TRule`, drop the stray spaces, and keep the `new()` constraint exactly as it is.

The type parameter is local to the class. Subclasses bind it by passing a concrete type such as GroupRule, never by name, so none of them need changes. This is a pure rename. No test should need to change, and a clean build that still highlights the same way is the check. I'm doing the same kind of tidy-up in the sibling services at the same time: fixing the `startParagrph` typo, giving `next` and `foundRule1` clearer names, and removing pointless `= null` assignments.